The filter-creation request handler does not compile against the current shared libraries. The role settings singleton is now reached through an accessor rather than a static field. The data value type enum now uses lowercase member names. The language helper now takes an extra argument. The handler needs to build and behave as before, so users can still create folder filters with date bounds.

Today the handler resolves the folder with ws_setting_roles.instance[function_name] and adds the "dbod" and "dbdo" parameters as DataValueType.Date. It also calls Auxiliary.get_language(context) with a single argument. The shared code these depend on has moved on. The roles singleton is now reached through get_instance(), the enum member is spelled date, and get_language is now called elsewhere with a second boolean. The sibling handlers for combo lists and subqueries are being moved to the same API in the same way. This file is simply out of step with them.

I'll follow the convention of the sibling handlers and pass false to get_language, as they do. That flag probably means "don't fall back to something", so it still needs a look to confirm that false matches the old default. Switching to date keeps the parameter's intent as a date-only value. The null-folder and null-filter check and the error message stay as they are. A test should check that a request with dbod and dbdo produces date parameters. It should also check that an unknown folder still returns state 2 with the sys_undefined_filter message.